The legacy converter that turns controller-target core objects into domain objects does not declare which core type it handles or which roles it can produce. Callers cannot discover that S7 controller targets convert into the supported roles, such as an ISplSwTarget, without trying a conversion first.

Today the converter only offers a try-create method: given a core object and a requested role, it attempts to build the matching domain object. It has no way to advertise its capabilities up front. A registry or lookup that matches core type IDs to converters probably needs that information, so the converter should expose a Descriptions property.

I will yield a single CoreToDomainObjectDescription for S7ControllerTargetData.TypeId, together with the existing s_SupportedTypes as an array. That way the declared roles come from the same list the conversion logic already uses and cannot drift from it. Building the array needs System.Linq, and the type-ID constant lives in the HwConfiguration model namespace. The interface that requires this member probably changes elsewhere, and I still need to check that. A test should assert that Descriptions returns exactly one entry, with the S7 controller TypeId and the supported types including ISplSwTarget.